The app builds the PIS report output folder, the PISOutput.xml path and the PISReport.rpt location by joining strings with a hard-coded backslash. This is brittle when a base folder already ends in a separator. The paths should be built with the framework's path handling so that they come out right every time.

Right now Main builds objMMWorksReportFolder by joining "C:\ProgramData" and "PIS Report" with a literal "\", and builds objOutputFileName the same way. In the report routine, FileLocation is Application.StartupPath plus "\" plus reportFileName plus ".rpt". Manual joining like this doubles the separator if the left side already ends in one, and it hides the intent. I'll switch each join to Path.Combine. It handles trailing separators and reads clearly. For the report I combine StartupPath with reportFileName & ".rpt", because the extension belongs to the file name and is not a path segment.

Path.Combine needs System.IO. File.Exists is already called unqualified, so the import is probably there, but I'll confirm. The resulting strings for the current inputs should be the same as before, so a test should check that the output file resolves to the PIS Report folder under ProgramData and that the .rpt path sits directly under the startup folder. The COM interface renames from Fields to Item in other files are separate work and do not affect this.